When a cashier starts a return without a receipt and the return needs approval (for example because it is over the no-receipt limit per return), cancelling the approval prompt shows the refusal message twice on screen. The text "The return was not taken: it needs approval, and none was given." appears both in the no-receipt items panel and in the return flow's own notice. The cashier should see that refusal exactly once. A duplicated error looks like two separate problems and clutters the counter screen at a moment that already confuses people.

The refusal path in ReturnFlowViewModel builds the refusal text from the guard, the verdict, the amount remaining on the line, what the drawer holds, the line's product name (taken from NoReceipt?.NameOfLine) and today's price. It then shows that text twice. First it calls NoReceipt?.ShowNotice(text, true), which puts the message into the no-receipt items view model. Then it calls its own ShowNotice(text, error: true). When the no-receipt panel is open, both notices render at the same time, so the same sentence appears twice in the window.

The fix is to keep a single owner for the message. The flow's own notice is the better one to keep. The same method serves other situations too, and in those NoReceipt is null, so the flow-level notice already carries the refusal there. The test will wait on flow.HasNotice as the signal that the refusal has landed. So I drop the call that pushes the text into NoReceipt and leave ShowNotice on the flow. I could keep the panel notice and suppress the flow one only when NoReceipt is present, but that adds a branch and puts the message in two different places depending on the path. I still want to check whether NoReceipt's own notice is set by other callers for non-refusal messages. Those are unaffected, since I only remove the refusal call here. I should also confirm the flow's notice is visible while the no-receipt panel is up. Otherwise the message would vanish entirely instead of appearing once.

The test has to drive the real UI path, not only the view models, because the bug is about what is rendered. I'll launch the app and seed the shop. I'll set the no-receipt mode to money back and the per-return limit to 2,000,000, which the test comment reads as 200 in currency terms. I'll turn off the sold check so an unsold product can be returned. Then I create a product priced at 650 and a customer. After signing in at the window, I start a return from the sales counter, begin the no-receipt path, search for the product and add it. I choose a reason if the picker opens, pick the customer, then review. Because 650 is over the limit, an approval prompt opens, and I cancel it.

Then I wait until the flow has a notice and is no longer busy. I update the layout and collect every visible TextBlock in the window. I assert that exactly one has the text "The return was not taken: it needs approval, and none was given." Assert.Single pins the count, so a duplicate and a missing message both fail the test. The IsEffectivelyVisible filter keeps any hidden template copies from counting.

There are some edge cases in the test setup. The reason picker may or may not open depending on settings, so I only choose a reason when IsReasonPickerOpen is true. The customer search is asynchronous, so I poll until exactly one match appears before choosing it. Every step that depends on background work waits with StartTests.Until instead of assuming timing.

Cleanup follows the pattern of the other tests here. I close the window and dispose the host inside the try block. Then, in finally, I dispose the launch and delete the temporary folder, so a failed assertion does not leave the data directory behind.